In the assessment print views, each signature loop copies its iteration variable into a second local (signList) before using it. The copy adds nothing and makes the loops harder to read. The loops should use the signature entry directly, and the printed output should stay exactly as it is.

In this file, both the client and nurse signature loops over s.signature iterate with a variable named se and then copy it straight into GetSignatureListData signList. The body only ever reads signList: designation, NurseSignatureURL, and the flagPhysical checks. So the copy is pure noise. The simplest fix is to name the foreach variable signList itself and drop the assignment. The loop body then needs no edits at all, and the null check on s.signature and the flagPhysical handling remain untouched. I keep the explicit GetSignatureListData type here because the existing code already spells it out. Only the iteration name changes.

The same copy-through pattern sits in the sibling print views, some of which use var, so I update those loops in the same way. Behavior is identical. A foreach variable cannot be reassigned, but nothing reassigns signList. Designation keeps being overwritten on each pass. A regression check should confirm that the PDFs render the same images, names and designation labels with flagPhysical both true and false, including when the signature list is null.